Nothing checks what happens when the whole party dies in a boss fight. Retrying from the failure screen should cost five stamina and restart the same map with living heroes. Without enough stamina, it should open the stamina shop and leave both the failure screen and the stamina unchanged.

The adventure tests already cover town, maps and regeneration, but not the defeat screen. So a broken `ShibaiUI.Chonglai` could go unnoticed: charging the wrong stamina, reviving no one, or closing the screen when the player can't pay. I want one test that walks both branches. It loads map 9 as a Boss map, wipes the party, retries, wipes again, drops `U.Tili` to 4 and retries once more. The first retry should leave index 9 active, stamina at 25 and both `U.Zhanshi` and `U.Jingling` above zero hp. The second should show `buyTiliUI`, keep exactly one `ShibaiUI`, and leave stamina at 4, with no logged errors.

I kill the party by calling `BeiAttack` on each `PlayerMove` instance, as the boss's blows would arrive, rather than zeroing hp directly. That way the real death and failure-screen path runs. Combat probably draws on `UnityEngine.Random`, so the `Play` setup should give it a fresh `System.Random` for every test.